The easyQP form's branding picture boxes still carry the old GARVOTOR names, which no longer match the product naming. They should be renamed to an ISL-based name everywhere the form refers to them, so the designer code compiles and stays consistent with the rest of the form.

The form has two picture boxes, pictureBoxBasicDataGARVOTOR on tabPageDatenart00 and pictureBoxBasicDataGARVOTOR2 on tabPageOZMaske. Elsewhere in the form's initialization they are renamed to pictureBoxBasicDataISL and pictureBoxBasicDataISL2, including the Controls.Add calls into tableLayoutPanel11 and tableLayoutPanel10. In this part, the ISupportInitialize EndInit calls at the end of InitializeComponent still cast the old fields. After the rename those fields no longer exist, so this file would not compile. I'm updating both casts to the new names. The surrounding ResumeLayout and PerformLayout order stays as it is.

I also need to check the matching BeginInit calls and the field declarations. For the first box, the resource key passed to GetObject now uses the new name, so the .resx entry probably has to be renamed to match. For the second box, the key is an encrypted string and is left alone. A build plus opening the form, checking that both images still load, is the real test.